The WordChop activity imports ValneRex.Common, SelvoVel.Common and SelvoVel.Events and takes its FontFamily alias from ValneRex.Common. It should build against the current library layout, where FontFamily is expected from QuaviTix, and carry no stale namespace references.

At the top of WordChop, FontFamily is aliased to ValneRex.Common.FontFamily, and the file imports ValneRex.Common, SelvoVel.Common and SelvoVel.Events. I plan to point the alias at QuaviTix.FontFamily instead and drop those three usings. The file already imports QuaviTix, so I keep the alias to settle which FontFamily is meant. I also keep the UserInput alias to ValneRex.Static.UserInput untouched. This is part of a wider import cleanup across activities: YakkityYak, WordVideos and WordCup lose unused usings too.

Before removing the usings, I still need to check that nothing in the WordChop body relies on types from SelvoVel.Common, SelvoVel.Events or ValneRex.Common. Anything other than FontFamily pulled from there would probably break the build. No behaviour is meant to change, so the real test is that the project compiles. A smoke run of WordChop's text rendering should then confirm that the QuaviTix FontFamily values map the same way as before.